When the main menu loads, it asks for the banner ad before the ads SDK has been initialised, so the banner request can come too early and be lost. Ads should be initialised with the Unity game id first, then the banner shown, and the menu test should check this order.

The menu test only checks that the first recorded Advertisement call is "Banner.Show". That passes even though the ads manager never initialises before the banner request. In the scene builder, the TsAdsManager object is created after Main. So Main's start-up code asks for the banner before TsAdsManager's Start has run the initialisation with PSUnityID. I'll build the TsAdsManager object first, with its ids set, and add a comment explaining that its Start must run before Main's. I'm not moving the banner call into the ads manager or adding a readiness check, because the fix is really about the order objects are created in.

The test should compare the whole Advertisement.Calls sequence, "Initialize unity-game-id" then "Banner.Show", so that a missing call or a swapped order fails it. TsAdsManager.FirstTimeFlag is static, so a value left over from an earlier test could change what TsAdsManager does on start-up. I'll set it to false before loading the scene so the calls this test sees don't depend on test order. What the flag actually controls inside TsAdsManager still needs a look.